Several of our clickable two-state controls each carry their own copy of the same click behaviour: the consultation tab, the statistics menu button and our radio button. Each one sets its state on click, clears the state on its siblings of the same kind in the panel, and raises a click event with itself as sender. The copies can drift apart. I want one shared implementation behind all of them. Existing handlers on the tab's Clicked event must keep working unchanged.

Today ConsultationTab is a plain ContentControl with its own ClickedHandler delegate and Clicked event. In OnMouseLeftButtonUp it sets Activated to true. If its Parent is a Panel, it walks the other ConsultationTab children and sets their Activated to false, then invokes Clicked. StatisticsMenuButton does the same with On, and PodosatRadioButton does it with Checked. The radio button also builds a mark-and-label template and treats the Uid as its label. I am pulling all of this into an abstract PodosatStateButton base. Each subclass passes in its state DependencyProperty, whether it is grouped, and whether the Uid stands in for the label. The tab is grouped with uidIsLabel false, because it never used the Uid as content.

The base raises Click, but the tab strips subscribe to Clicked. So I keep Clicked as an event that forwards add and remove to Click, rather than renaming the call sites. The delegate type becomes the base's ClickHandler, which has the same object-sender signature. Any code that names ConsultationTab.ClickedHandler explicitly needs checking. The System.Linq import becomes unused in the tab. The sibling clearing is now keyed on the state property: it only touches siblings whose state property is the same. A tab sitting in a panel beside a menu button or radio button therefore leaves them alone, matching the old per-type filter. ShowState still hangs off Activated's change callback, so the border still follows the state. A test should click one tab in a strip of several and check three things: only that tab stays Activated, Clicked fires exactly once with the tab as sender, and a neighbouring control of another kind keeps its state.